The project-clear action builds its folder and Version.txt paths by gluing text onto the application base directory. That only works when the base directory ends in a separator and Windows-style paths are used. Path building should be robust so clearing projects reliably finds the right files.

ProjectClear_Click builds strPath by appending "project\\" directly to AppDomain.CurrentDomain.BaseDirectory, and builds path1 for Version.txt the same way. This concatenation quietly relies on BaseDirectory ending with a separator. If it does not, the result is a wrong folder name such as "...binproject\", and Directory.GetFiles or File.Open then points at the wrong place. The companion work elsewhere already swaps the hard-coded "\\" in LastIndexOf for Path.DirectorySeparatorChar, so the goal is consistent, platform-aware path handling. I am switching both spots to Path.Combine, which adds a separator only when one is missing.

The remaining "project\\" literal still carries a Windows backslash, which probably needs a separate look for non-Windows use. A missing project folder still throws DirectoryNotFoundException, as the existing comment says. A test should set a base directory without a trailing separator. It should then check that the .bnproj files in project are deleted and that Version.txt ends up empty.